In BaseScreenController.initializeUIManager, the GameObject that hosts the tk2dUIManager is held in a variable called `temp`. That name suggests a throwaway object, but this one persists and carries the UI manager. The name should say what the object is, so the method reads clearly. Behaviour must not change.

initializeUIManager creates a new GameObject, names it "UI Manager", and adds a tk2dUIManager component. It then loops over the cameras and assigns UICamera on that component whenever a camera's upper-cased name contains "DIALOG2". As the comment says, the last match wins, and UICamera stays unassigned if nothing matches. The local is named `temp`, which is misleading because the object is the lasting owner of the UI manager. I'm renaming it to `uiManager` and updating both places that use it: the setup lines and the GetComponent call inside the loop.

This is a purely local rename. The variable never leaves the method, and the GameObject's runtime name "UI Manager" stays the same, so nothing else in the project needs touching. I could also cache the component returned by AddComponent instead of calling GetComponent again in the loop. I'm leaving that out to keep this a pure rename. No new test is needed beyond confirming the scene still gets its UI manager and dialog camera as before.